Interop helpers such as GetDeviceIniFilePath, GetVInputIniFilePath, the allocator deallocate routines, ExceptionPtr_Assign and the placement-delete cleanup blocks are cluttered with explicit (void*) casts. The language already converts any pointer to void* implicitly, so these casts add nothing. They make the pointer-heavy code harder to read and review, and they trip redundant-cast analyzer warnings. I want these casts gone from this file, and from the other files with the same pattern, with behaviour exactly as it is today: same IntPtr values, same frees, same delete calls and the same null checks.

The code wraps raw pointers in IntPtr to pass them to Marshal.PtrToStringAnsi and Marshal.FreeHGlobal. Every time, it first casts the pointer to void*: strRootName, iz, wx, ptr3. It does the same when it calls delete on sbyte* buffers, on self in the destructor-style routine that checks (flags & 1u), and on the two-argument delete in the cleanup blocks that run when !constructed. __ExceptionPtrCopy gets self and _Rhs cast to void* in the same way. None of these casts changes anything. C# has an implicit conversion from any pointer type to void*, and the only IntPtr constructor that accepts a pointer is the void* one, so overload resolution lands in the same place with or without the cast.

The work is mechanical: drop the (void*) and leave the operand. I'm not adding a helper or an extension to turn pointers into IntPtr. That would only move the noise somewhere else, and the places that build an IntPtr from a pointer are few and obvious. I'm also not switching to the IntPtr-from-pointer conversion operators, because the explicit new IntPtr(...) form states the intent clearly. Argument order stays as it is, with delete(ptr, _Ptr) keeping ptr first. The surrounding logic stays too: the ptr3 != null guard before freeing, the iz != null and wx != null guards before FreeHGlobal, and the lstrcpynA copy with cbOutPath.

The real risk is overload resolution on delete and __ExceptionPtrCopy. Today the cast to void* forces a particular overload. If delete has overloads that take typed pointers, or a generic form, then passing sbyte* or a struct pointer directly could bind to a different, more specific method. So before I remove each cast I need to check the declared signatures of delete (one and two parameter) and __ExceptionPtrCopy. If they take only void* parameters, the change is purely cosmetic. If any typed overload exists, I keep the cast at that call site. The IntPtr constructor carries no such risk, because it has no other pointer overload.

Null pointers behave the same either way. new IntPtr on a null void* gives IntPtr.Zero, and that's unchanged. The paths that free iz or wx are still only reached when the pointer is non-null, as before. Passing a null self to delete in the flag branch behaves the same as well, since the call target doesn't change.

Other files contain the same pattern and should be cleaned the same way, with the same overload check at each delete-like or copy-like call site. If the project enables a redundant-cast analyzer, it is worth checking that it no longer reports these locations.

There isn't much for a test to cover here, because the intent is that nothing observable changes. The useful checks are that the build still succeeds under unsafe compilation, and that the resolved methods are the same ones as before. Beyond that, a round-trip check on GetDeviceIniFilePath and GetVInputIniFilePath would pin down behaviour: set a configuration folder, request a path for a root name, and confirm the output buffer holds the folder combined with the root name plus ".ini". Calling it repeatedly, and re-setting the folder, should not fault, which shows the FreeHGlobal paths still receive the same pointers.